The history data page's search has no handler of its own in the task dispatcher, so it doesn't produce the paged chat records it should. The search should return the same paged results as the existing chat-records query, so users can browse history with their filters.

The dispatcher switches on the task name. For "GetChatWithPaging" it passes modtask.RequestPara to DaoHistorical.GetChatWithPaging and sends the result string, JavaScript-encoded, to GetChatWithPagingBack in the "index8" frame. The history data request already carries the page's JSON of search filters, which is the input that query takes. So I let the new case label fall through into the existing block. Copying the block would only give two places to keep in step. This only works if the page's JSON has the shape GetChatWithPaging parses, and if "index8" defines GetChatWithPagingBack. I still need to check both.

The argument handler elsewhere moves to the same filter order, beginDate through ssourceid, at indexes 0 to 18. Its pageTotal and currPage parses sit outside the try, so a non-numeric value throws there instead of reaching the alert. A test should send the history request with a filter JSON and check that GetChatWithPagingBack in "index8" gets exactly what GetChatWithPaging returns for that input.